The tracing attributes on our data-access contracts use a mix of names for the same thing. The patient alone appears as nPatientId, PatientId, PatientID and Patient, and record ids use styles like nCLaserTreatmentAreaID, pClinicalMicroderm or PrintOuts. Audit entries for one patient probably end up under different keys depending on which contract wrote them. I want one consistent naming scheme for tracing parameters. Every contract, including the clinical laser treatment area one, should record the patient and its own record id under that scheme.

In the clinical laser treatment area contract, Insert marks its return value with TracingParameterSet(TracingParameter.nCLaserTreatmentAreaID). It also replaces TracingParameter.nPatientId from the "nPatientId" argument. Update and Delete both replace nCLaserTreatmentAreaID and nPatientId from their arguments. The enum member names copy the Hungarian argument names. Other contracts use Patient, PatientId or PatientID for the same concept, so patient tracing is probably split across several keys.

I am renaming to one scheme. Every patient reference becomes CurrentPatientId, and the area id becomes CurrentClinicalLaserTreatmentAreaId, which matches the Current-prefixed names the other contracts get. The string argument in each TracingParameterReplace names the method parameter, not the enum member, so "nPatientId" and "nCLaserTreatmentAreaID" stay as they are. Update takes the area id first and Delete takes the patient id first, as the summary comment notes. The lookup is by parameter name, so I expect that ordering difference still resolves correctly, though I should confirm the tracing code binds by name and not by position. I could keep the old members as aliases, but that would keep the fragmentation alive. Removing them lets the compiler flag every contract I miss.

The enum definition has to change along with every contract that uses the old members, plus anything that reads traced values by enum key, such as audit queries or reports. Those readers still need a look. A test should check that Insert traces its returned id under the area key and nPatientId under the patient key. It should also check that Update and Delete each pick up the right argument even though their parameter orders differ.